The shell's tabs now carry full headers ("Process Values", "Configuration", "Diagnostics"). Selecting a tab no longer sets the menu and scan controls, because the code still looks for the old short names. A lone tab also shows a needless tab bar. Selection should drive the controls again, and the bar should appear only when there is something to switch to.

Today the SelectedShellItem setter switches on value.Header and matches the literals "PV", "CONF" and "DIAG". With that it sets Gpvm.ShowMenuControlVisible and Gpvm.ScanControlVisible. For Configuration, scanning is shown only if _currentDevice has an AmDevice with EditedConfigValues. The headers are now the full words, so none of these cases match any more and the controls stay as they were. The smallest fix is to change the case labels to the new header text. I would rather not key on an index, since the tab order or count may vary. That is also the reason the top bar needs a rule: I am adding a ShowTopMenu property that is true only when ShellItems.Count > 1.

The view that binds the tab bar probably has to bind to ShowTopMenu, and that still needs a look. ShellItems is an ObservableCollection, so ShowTopMenu will not raise a change notice by itself if tabs are added after the binding is made. That is worth checking as well. A test should select each header and assert both visibility flags, including Configuration with and without edited values. It should also check that one tab hides the bar.